Enemies and snails behave wrongly. When an enemy turns around after a collision, its sprite faces one way while it moves the other, so on the first frame it can move back into the wall it just hit. Also, a snail with its own `isocsenphahuy` flag set still turns at ledges if another snail exists, because it checks a shared flag and not its own. Each enemy should face the way it moves, and each snail should follow only its own flag.

In MoveEmnemy1 the turn-around branches pair `localScale.x` and `moveVelocity` the wrong way in several places. Two branches set scale 1 with velocity `-speed` and scale -1 with `speed`. Two later branches set scale -1 with `speed` and scale 1 with `-speed`. So an enemy that hits a "Sat" wall on its right can keep a positive velocity and a -1 scale for a frame before it flips again. I will make every branch agree: scale 1 goes with `speed` and scale -1 goes with `-speed`. I will not rework the branching. In the same file, the "ocsenphahuy" path reads `PlusOcsen.instance`. That static is assigned in each component's Awake, so whichever snail wakes last decides the flag for every snail. OnCollisionEnter2D already reads the object's own PlusOcsen through GetComponent, and this path should do the same. Once nothing reads `instance`, it and its Awake can be removed from PlusOcsen.

Edge case: an object tagged "ocsenphahuy" that has no PlusOcsen component would now throw, just as it already does in OnCollisionEnter2D. The tests should check two things. First, after a wall on the right, velocity and scale are both -1. Second, a snail with its own flag set still passes the ledge when a second PlusOcsen exists. The egg/flower Update logic in Check2 and Checknamorhoa is being corrected alongside this, so its test expectations change too.